Many test classes assemble their prefab GameObjects by hand. Each one creates a GameObject, deactivates it and adds components one at a time, and some borrow a helper that belongs to an unrelated builder-hub test class. The tests should build prefabs through one shared helper so the setup reads the same everywhere, is shorter, and is easier to change in one place.

In this test class, Building and District each build an inactive GameObject by hand before anything uses it. For Building, that means adding SimpleOutputInventory with Capacity 10, then DistrictBuilding, then BlockObject, and handing the BlockObject to BlockObjectFactory. District adds only DistrictCenter and instantiates through EntityService. The same boilerplate is repeated across many test files. Some stockpile and goods tests also call BuilderHubSystemTests.Prefab, which is an odd home for a general helper. I will move that Prefab(params Type[]) helper into BlockSystemTests, remove it from BuilderHubSystemTests, and have every site call BlockSystemTests.Prefab. Files that still call BuilderHubSystemTests.Prefab and are not in view need a check so none is left behind. I am not inventing a new pattern, because the existing helper already does the right thing: create the object, deactivate it, add each component.

Two details matter. Components are added in the order the type array lists them, so I keep the old order: SimpleOutputInventory, then DistrictBuilding, then BlockObject. Configuration such as Capacity has to happen on the prefab while it is still inactive, before factory creation, so that Awake sees it. Once nothing here uses GameObject directly, the UnityEngine using goes away. The existing assertions on stock counts should keep passing without change, which shows the refactor kept behaviour the same.